The access right import (XmlDocConverter_AccessRight) takes its update-mode names for users and user groups from a Data.ImportCriteria type, not from the ImportCriteria it actually receives. It should match modes against the same criteria and values the import is configured with.

Both switches in the access-right converter, one on UserAccessRightUpdateMode and one on UserGroupAccessRightUpdateMode, compare against Data.ImportCriteria.AccessRightUpdateMode.DeleteAndReplaceAll and DeleteAffected. The ImportCriteria in the ImportData namespace only exposes UpdateMode, with AddAndUpdate as 2 and AddAndUpdate_DeleteRestMaster as 3. So the converter depends on a second criteria definition whose values may not match what the import sets. I probably also want to check whether that other type is still needed.

I could switch the converter to UpdateMode directly. However, DeleteAndReplaceAll and DeleteAffected say what happens to the rights. So I add a nested AccessRightUpdateMode inside ImportData.ImportCriteria whose constants are defined as the UpdateMode values, not as new literals, so they cannot drift apart. Then I point the four case labels at ImportData.ImportCriteria. A test should confirm that a mode of 2 runs the replace-all branch and a mode of 3 runs the delete-affected branch, for both users and groups. It should also check the admin exclusions under each mode.